The manual clearance set/unset actions in the UK customs controller compare the confirmation prompt's answer against the Windows Forms DialogResult type. The message box service no longer speaks in WinForms dialog results, so the controller no longer compiles. Both confirmations should keep working as before: proceed only when the user answers Yes.

Right now both the set and unset manual clearance handlers call MessageBoxService.PromptQuestion with a caption, question and text from Resources, then return early unless the answer equals System.Windows.Forms.DialogResult.Yes. The service's PromptQuestion probably returns a PromptQuestionResult now, so comparing against DialogResult no longer type-checks. That leaves the controller tied to WinForms for nothing more than reading a yes/no answer. I'll compare against PromptQuestionResult.Yes in both places and leave everything else alone: the early return whenever the answer isn't Yes, and the Resources strings.

The Common.Validation.Presentation using looks unused, so I'll drop it. I still need to confirm that PromptQuestionResult resolves through the namespaces already imported, probably Client.Interface.Services. If anything else in this file uses DialogResult it would need the same fix, but I only know of these two calls. A test should mock the message box service and check that the clearance action runs on Yes and is skipped on No or Cancel, for both set and unset.